When a boss fight begins, the boss says nothing: there is no speech bubble to give the encounter some character. We want the boss's speech bubble to appear as the fight starts. It must go away when the boss is beaten and when the player runs out of time and the boss survives, so it never lingers into the next section.

EnemyManager already drives the whole boss flow. The method that sets IsBoss and IsCoinMove to true and turns on count_ui.BossAwayActive is where the fight starts, and it has section.Bosss to hand. The defeat path creates coins from section.Bosss.GetCoin and clears IsBoss and BossUndestroy. The timeout path stops the music, clears IsBoss and sets BossUndestroy to true. None of these touch a bubble. I'll add a serialized BossSerif reference, call boss_serif.Show(section.Bosss) when the fight starts, and call boss_serif.Stop() on both exits. This way the bubble can pick its line from the boss data.

I'm keeping the calls beside the IsBoss changes rather than having the bubble watch IsBoss, because those three points are where the boss state actually changes. Stop is probably called on a bubble that may already be hidden, so it has to be harmless then. The scene setup still needs a look to make sure the field is wired. A test should check that the bubble shows at boss start and hides after both a kill and a timeout.